Recent entries saved under "G16Recent" are sometimes lost on reload: when this block is the last thing in the settings text, with no non-tab line after it, the reader finds nothing and clears the recent list. The reader should restore the entries wherever the block sits.

Today the reader pulls the block with a regex. It takes the run of tab-prefixed, newline-terminated lines after "G16Recent", but only if a lookahead then sees more line breaks followed by a character that is not a tab. If the block ends the string, that lookahead has nothing to match. The match comes back empty, and the existing empty check then clears the list, so saved history quietly disappears. The writer probably puts this block last, so this can be the normal case.

The smallest fix is to let the lookahead also accept the end of input, written as an alternative with $. The trim, the split on "\r\n" and the empty-block handling stay as they are. The same pattern exists under the other G-prefixed names (G29, G37, G30, G17 and more), and they all need the same alternative. Those readers share the comment about the next line not starting with a tab, so it is worth a look too.

One edge case remains: each entry still has to end with a line break, so a final entry with no trailing newline would probably still be dropped. Tests should cover three cases: a block at the very end restores all entries, a block followed by another line is unchanged, and an empty block still clears the list.